The grid management window misbehaves in two ways. Each time node data is reloaded, the activities tree reruns its cell-format logic once more than before, so the work grows with every reload. Switching to the RDI storage tab while no grid row is focused crashes instead of falling back to local storage. Both should behave correctly.

In the reload handler, every column of ActivitiesTree gets GetActivityTreeCellFormat attached to its GetCustomTextFormat event through Columns.Do. Nothing detaches it first. If the same handler runs more than once for the same columns, which seems likely on repeated loads, each load stacks another copy of the delegate. Formatting then runs several times per cell. Detaching and reattaching in the same lambda makes the subscription idempotent with little code. Guarding with a flag would also work, but it would go stale if the columns were ever rebuilt. Removing a delegate that isn't subscribed is a harmless no-op, so the first load is fine.

In checkForRdiStorageRefresh, Tree.FocusedRow is cast to GridManagementRow and dereferenced directly. If nothing is focused, that throws. I'll check for null first and send a null address into the existing ?? GridAddress.Local fallback, so an empty selection inspects local storage. A test should show that repeated loads produce one format call per cell, and that selecting the storage tab with no focused row initialises with GridAddress.Local.